Meal recommendation can hang. When picking dishes for a meal, the draw keeps going until enough energy is covered or the dish count limit is reached. If no remaining dish can be accepted, for example because none is for that meal time, or only a soup or meat dish is left and the meal already has one, the draw never ends. It should stop and return whatever it has.

Recommand loops drawing dishes and stops only when the energy left is 200 or less, or when recommandRecipleBook reaches GetCountOfReciple for the meal. A drawn dish is rejected if it is already in the book, does not match the meal time, is a soup when ExistSoup already holds for reciples, or is meat when IsOverMeat holds. If every candidate in singleReciples fails these checks, neither stop condition can ever become true and the loop spins forever. The comment above the loop even admits this. A cap on attempts would end the loop, but the cap would be arbitrary. It could also cut a meal short while a fitting dish still exists.

I'll add a third exit to the loop: after the count check, scan singleReciples for any dish that would still pass the same rejection rules, and break if there is none. The scan has to mirror the loop's checks exactly. If it is looser, the loop can still hang. If it is stricter, meals end early. It takes the book, the reciples collection and the meal time type, because the soup and meat checks look at reciples while the duplicate check looks at the book. The loop comment needs updating too. A test should run lunch on a background task with a timeout. With no dish set for lunch, it should get back a single staple. With a larger count limit but only a meat dish and a soup available, it should get exactly two dishes that keep the meal rules.